When the table grid's right-click menu opens, it recalculates which items are enabled from the current row selection. This overrides the workbook feature access rights applied earlier, so "remove" and "modify table" can become clickable even when the workbook forbids those features. The menu should respect those rights every time it opens, so users cannot reach actions they are not permitted to use.

UpdateState applies the workbook's feature access rights to the context menu items. The popup handler then runs each time the menu opens. It calls BuildGotoMenu, reads GridView.GetSelectedRows(), and sets Enabled on items such as removeSelectionItem, modifyTableMenu and restoreTableMenu from the selection alone. Its own comment and the summary on UpdateState both admit this: the popup overwrites the earlier values and can re-enable modify or remove regardless of rights. So the rights only hold until the first time the menu opens.

The simplest fix is to apply the rights inside the popup handler too, after the selection logic. I would AND each selection result with ActiveWorkbook.CanAccessFeature, passing TableController.RemoveTableFeature for removeSelectionItem and TableController.ModifyTableFeature for modifyTableMenu. That way a selection can only narrow what is enabled and never widens past the rights. Rewriting the popup to start from UpdateState's values would be more fragile, because UpdateState may run at other times. I have to guard against a null Global.Application, a null ActiveWorkbook and a null TableController. In those cases the selection-based result should stand. Both comments need updating to match. A test should open the popup with a valid selection on a workbook that denies the remove or modify feature and check that the item stays disabled. It should also check that the item is enabled when the right is granted.